The listener setup code in the physical resource manager is hard to read and partly misleading. The port parameter of `Init` and `SetUpEventManager` has an opaque single-letter name. A comment calls the event manager port "one below" the 8123 base, when 8124 is one above it. The network manager client is built twice in a row, and there is an empty `else` branch. I want this tidied up so the code says what it does, with the same runtime behaviour.

Right now `Init(int i, string stringid)` sets up the network manager through `SetUpNetworkManager` and then builds `m_networkmanager` directly and sets its `Url`. It points `m_eventmanager` at the fixed 8124 address and then creates a second `NetworkManagerApplicationService`, which throws away the one whose `Url` was just set. Only after that does it pass `i` on to `SetUpEventManager`. There, `i` is added to a base `port` of 8123 to build the listener address, so the parameter is really a port offset. The name should say so in both signatures and in the XML doc `param` tag.

The second construction of `m_networkmanager` is the real hazard. It leaves the field with whatever default URL the generated proxy has instead of the configured endpoint, so I drop it and keep the first instance. Whether anything still relied on that default needs a look. The comment about 8124 being "one below" 8123 is plainly wrong and becomes "one above". In the cleanup path the empty `else { }` after the `removeHID` check does nothing and goes. In the address format I pass `port + portOffset` directly instead of calling `.ToString()`, because `String.Format` formats the int the same way.

Renaming parameters only breaks callers that use named arguments. Any callers of `Init` still need checking for `i:` usage. A test should confirm that after `Init` the network manager's `Url` equals the configured `NetworkManagerEndpoint`. It should also confirm that an offset of, say, 1 produces an address on port 8124 with the given id in the path, the same as before.